The ESI code under the ET9300Project.ESI namespace has accumulated small noise: a local with an unclear numbered name in the SyncManager parsing path, and redundant casts elsewhere. This makes the code harder to read and review. It should read cleanly while behaving exactly as it does now.

When parsing the SM element, the method builds an XmlSerializer for DeviceTypeSM and stores it in a local called sm_serializer1. It then deserializes SmNode.OuterXml through a StringReader and wraps any failure in "Failed to parse SM element". The name is unclear. There is only one serializer in scope, so the "1" suffix suggests a second one that does not exist. I am renaming it to serializer and updating the single Deserialize call. I am keeping a fresh serializer per call rather than caching a static instance, because caching would change lifetime and behaviour, and that is outside a cleanup.

In the same pass I am dropping casts that look redundant. One is the (int) around info.Index - 0x1C10, which probably already yields an int if Index is an unsigned 16-bit value. The other is the (int) before (UInt16) when adding SM start addresses, since the addition probably widens implicitly. I still need to check the actual type of Index so the return value cannot change. No new test is needed. Existing parsing tests should confirm that SM elements still deserialize and that malformed input still produces the same wrapped exception.